The red flare effect is configured against the wrong particle settings. Its values land one slot off, so particles can start at negative or zero size, never get a rotation range, and grow wrongly. The flare should spawn small, grow modestly, spin gently and blend additively.

RedFlareEmitter sets Gravity, MinSizeChangeSpeed, MaxSizeChangeSpeed and a lowercase blendState. Its numbers are shifted one slot against the emitter settings the other effects use. The -1 and 1 that belong to the rotation range go into MinStartSize and MaxStartSize, so a particle can start at a negative size. The real start size of 0.2 to 0.5 ends up as the end size, and 0.5 to 0.75 is treated as a size change speed. SmokeParticles uses the same values in the correct order: EndVelocity 0, rotate speed -1 to 1, start size 0.2 to 0.5, end size 0.5 to 0.75. So the fix is to put each value into the matching named setting, not to invent a new size-change model.

Renaming the fields in place keeps the constructor's order and values. The naming should follow EndVelocity, MinRotateSpeed, MaxRotateSpeed and BlendState. CloudEmitter, SmokeEmitter, DebrisEmitter and PinkMistEmitter have the same shift and need the same treatment. I still need to check whether anything else reads Gravity or the size-change fields. A test should pin the flare's start size to 0.2–0.5, end size to 0.5–0.75, rotate speed to -1–1, EndVelocity to 0 and additive blending.